The reducer preset handler keeps its pressure values in an array whose name says nothing about what it holds. Across the project, vague or cryptic names like this make the code hard to follow. The names should say what they mean, and behaviour must not change.

When comboBoxReducerCalc changes and its SelectedIndex is 0 or more, comboBoxReducerCalc_SelectedIndexChanged looks up a preset from a local int array and writes it to trackBarReducerCalcN.Value. The array is called PSI. That reads like a unit, and it hides that this is a table of per-reducer pressure presets. The comment above it already warns that its order must follow the reducer list items. Other parts of the project are getting the same treatment, such as the bootloader parser state that becomes RxStateBoot. So I am giving this array a descriptive name, ReducerPressures, instead of adding a comment or moving it to a field.

This is a pure rename. The values, their order, the byte cast on the index, and the SelectedIndex >= 0 guard all stay the same. The array is local, so nothing outside the method needs updating. Any test should confirm that each combo index still puts the same value on the track bar as before.